The accent color in the Scene palette is named `Mint`, but its value is `#C4A7FF`, which is a light purple. The name no longer matches the color. That misleads anyone reading or editing the layout code, and it makes it easy to pick the wrong swatch when adding new UI. The navigation comment also says the current page gets "mint ink". Please give the accent constant a name that matches its actual color, and update every use and related comment. The rendered output must stay exactly the same, with no visual change.

`Scene` defines its palette as public string constants. The accent is `Mint = "#C4A7FF"`, a pale lavender, and the rest of the palette leans purple too: `Dark` is `#362254`, and the selected-row fill is a literal `#302144`. So the accent's name is a leftover that no longer describes its value. Inside `Build` the accent is used in many places: the primary fill in `Btn`, the on-state fill of the toggle rows, the "Bratadex" title ink, the highlighted navigation ink, the signed-in dot, the connected state color, the power control's fill and ink, the remaining-days text for an active subscription, online server country labels, the Premium title on the account card, and the update-banner version text.

I'll rename the constant to `Lavender` and keep its value as is. I considered two other routes. One is keeping `Mint` and adding `Lavender` beside it, but two names for one color invites drift. The other is a semantic name like `Accent`, but some other entries are color names (`Amber`, `White`), so a color name fits the existing style better. Changing the hex back to a real mint would contradict the purple palette and would be a visual change, which is not the goal.

Each use of `Mint` becomes `Lavender` with its conditions untouched. `Btn` still picks the accent only when `primary` is true. Toggles use it only when `on`. Navigation uses it only when `v.Page` matches. The dot uses it only when `v.SignedIn`. `stateColor` is still the accent when connected, `Amber` on "Error", and `Muted` otherwise. The power control keeps `Background` ink when connected and `#5B368D` or `Dark` fill when not. The subscription texts still switch on `SubscriptionStatus == "active"`. The navigation comment changes from "mint ink" to "lavender ink" so it matches.

The constant is `public`, so code elsewhere may reference `Scene.Mint`, for example in a renderer, tests, or other UI. I need to search the whole project for that before the rename, because a compile error would catch any remaining uses but a string lookup or reflection would not. There may also be docs or theme notes that say "mint", and those probably need the same update. Leaving a `Mint` alias for compatibility is possible, but if nothing outside this file uses it, a clean rename is better.

This is a rename only: no value or branch changes, so what `Build` returns should be byte-identical for any `View`. One edge case is making sure no other literal, such as the toggle's `Border` or the sidebar's `Sidebar`, gets swapped by accident while editing these long lines. The rename is confined to `Mint` occurrences, so the surrounding hex values like `#302144`, `#192330` and `#5B368D` stay as they are.

A test should build scenes for a handful of representative views and check that the accent still comes out as `#C4A7FF` in the right places. That covers a signed-in connected view on the home page (power fill, state text, signed-in dot, selected nav ink), a guest view (dot is `Muted`, power id is "signin" and its ink is the accent), an active subscription, an online server row, and an available update banner. A snapshot comparison of the node lists against the current output would pin this down most tightly.